The allowable-pressure form in our footing tool has some housekeeping problems. Its Activated and Deactivate handlers repeat the same long list of frmMain command buttons, once switching them on and once switching them off, so adding or removing a button means editing two lists and keeping them in sync. The local values in DoCalculate's settlement step loop are declared without starting values. Two doc comments no longer match what the code does. I want the button toggling kept in one place, the loop values clearly starting at zero, and the comments made accurate. Behaviour should not change.

Right now frmAllowable_Activated enables grpActions, selects tbCommands and then sets nine buttons on frmMain to enabled: btnDelete, btnDetail, btnExport, btnSave, btnCopy, btnCalc, btnPrint, btnJobInfo and btnExit. frmAllowable_Deactivate sets the same nine to disabled and selects tbProjects. The two lists are the same in content but written separately, so they can drift apart. That is the real maintenance risk here.

I'll move the nine assignments into one private helper that takes a Boolean and assigns it to every button. Activated calls it with True and Deactivate with False. The parts that are not symmetric stay in the handlers: grpActions.Enabled = True and tbCommands.Selected = True in Activated, and tbProjects.Selected = True in Deactivate. Deactivate never touched grpActions, so the helper must not touch it either, or Deactivate would start disabling the group. Order matters only a little. I'll disable the buttons before switching to tbProjects, which is what the code does today. In Activated I'll set the group and tab first and then the buttons, also as now. I could have used a loop over an array of buttons, in the style of Boxes(), but nine plain assignments are easy to read and match the existing With frmMain style.

In DoCalculate, the line `Dim qd, se, sc As Single` sits inside the loop over widths and L/B. VB.NET gives these Singles the value zero only once, not at each declaration, so on later passes they keep the previous values, and a reader cannot rely on that. If the step loop never finds a pressure within the allowed settlement, whatever is left in qd, se and sc feeds the output. Giving each one an explicit `= 0` makes the starting value plain. The numbers should come out the same. Still, I want to check the loop body to be sure nothing reads these values before writing them, in a way that expected something else.

Two comments need fixing. Boxes() claims its order also matches "their checks (Checks)". That mention should go, because the comment should describe only the column order (Fields). I still need to check whether anything called Checks still depends on that order. The summary on DoCalculate says the settlement check is Se + Sc. The check seems to use Se multiplied by the rigidity factor (txtRig), so the wording should say Se x rigidity factor + Sc. I'll confirm this against the comparison in the loop before I write it.

There is no automated test for this form, so I'll check by hand. Opening the form should turn the nine buttons on and select the commands tab. Moving focus away should turn them off and select the projects tab, and grpActions should stay enabled. DoCalculate should give the same allowable pressures as before for a saved project. That includes a case where no stepped pressure meets the settlement limit, which tests the zero start values.